The automatic-swipe test drives the game in-process by setting the flag by hand, so nothing shows that a user starting the example program can turn automatic swipe on. Users should be able to start the example with `--automatic-swipe`, alongside `--seed N`, and have the player slash enemies unaided. Tests should exercise it the way a user starts it.

Today the settings test defines a local Run helper. It starts the example's assembly under dotnet with no arguments, points UNITY_PERSISTENT_DATA_PATH at dataPath, writes the commands to standard input and returns everything printed. The example's Main only accepts seed when args is exactly two items, so it cannot take a second option. I am moving that helper into the shared test base as RunExample, with an options string added to the command line. I quote the assembly path in case it holds spaces. The settings test then calls it with no options, which matches its current behaviour. I am not keeping one copy per test class, because the automatic-swipe test now needs the same process launch.

The example's argument parsing has to find `--seed` at any position and also pick up `--automatic-swipe` after the scene is built. The automatic-swipe test should run with a fixed seed, click Play, wait, then show. It should parse the printed state line, require that the game is not over and not in the tutorial, and require a score above 4. On failure it should print the whole output.